The local variables in the achievement card's `UpdateInformation` are named as counts (`unlockedRewardCount`, `rewardCount`) even though they hold index values from `GetUnlockedIndex` and `GetRewardIndex`. The `+ 1` and the `i <=` star check make sense for an index but read like off-by-one mistakes for a count. That invites "fixes" that would break the display. Please give these locals names that match what they hold. Behaviour must not change.

`UpdateInformation` fetches two values from `AchievementManager`: `GetUnlockedIndex` and `GetRewardIndex`. It stores them as `unlockedRewardCount` and `rewardCount`. The rest of the method treats them as indices. It picks the next tier with `rewardCount + 1`, clamped to `limits.Length - 1`. It enables the get button and `EnableImage` when `rewardCount < unlockedRewardCount`. It lights star `i` when `i <= rewardCount`, and the existing comment already says "a reward index of 2 lights stars 0, 1 and 2". So the comment and the arithmetic agree that this is an index, and only the name disagrees. A reader who trusts the name might change `<=` to `<` or drop the `+ 1`, which would shift the displayed tier and star count.

I'll rename the locals to `unlockedIndex` and `rewardIndex` to match the getters. I'll also update every use and the star comment so it refers to `rewardIndex`. I won't change the clamp, the comparisons or the loop bounds. I considered the opposite fix, turning the values into real counts, but that would shift every expression by one and alter behaviour for no gain. The values are locals, so nothing outside this method depends on their names. A test should confirm the output is unchanged. Given a reward index and an unlocked index, the card should show the same tier text, button state and lit stars as before, including the clamped last tier once the achievement is fully claimed.